The spell-check corrector does not report results correctly. When the walk stops on a misspelled word, the error count stays at zero. The method that checks the suggestion also returns false and never records whether spelling passed. Callers need an accurate error count and pass/fail status.

When the walk over words hits one that CheckSpelling rejects, the code calls Suggerir and breaks out of the loop, but nothing tallies that miss. So errorCount presumably never gets past zero on that path. In the other method, flag starts as false and CheckSpellingSugerencia(0) is called, but its return value is thrown away. The method returns false unless the catch path changes it, and even there it sets false. mSpellingOK is never updated from this path either, so any code reading it probably sees a stale value.

The fix is to increment errorCount just before Suggerir, and to assign the result of CheckSpellingSugerencia(0) to flag. I also store flag into mSpellingOK right before the return, so an exception, which leaves flag false, also marks the spelling as not OK. That is simpler than setting the field separately in each branch. A test should check that errorCount increases on a misspelled word, and that mSpellingOK and the return value both show true for clean text and false for bad text or a thrown exception.